The send-feedback handler no longer builds. The server library now lives under the `Server` namespace rather than `ZALVEFEN.Server`. The process dialog states were also consolidated, so `Set_end` no longer exists. The feedback flow should compile again against the current server API, and it should keep ending the process dialog before the result dialog appears, on both success and failure.

Right now the feedback handler imports `ZALVEFEN.Server` and `ZALVEFEN.Server.Events`. In both branches of the response handler it ends the process dialog with `GlobalVariables.ProcesState.Set_end`. After that it closes the "Send_feedback_response_event" dialog, waits 500 ms, and opens an Ok dialog with the message, prefixed with "The Action has Failed." when the send fails. Elsewhere in the GUI the old end states (`End_ok_segments`, `Close_dialog`, `PROCESS_NOT_RUNNING`) have all collapsed into `ProcesState.Finished`, and the namespace is now plain `Server`. That means this file is one of the remaining callers still using the old names.

The fix is mechanical. I point the usings at `Server` and `Server.Events`, and I swap `Set_end` for `Finished` in both branches. I could add a `using static Server.GlobalVariables` like another view model does, but qualifying with `GlobalVariables.` keeps this file in its current style. The close, delay and open order stays as it is. A check should confirm the project compiles and that success and failure both still close the process dialog before the Ok dialog opens. Other files that still use old state names probably need the same sweep.